Rule classes can only get their message template by casting themselves to IVisitor first, as in ((IVisitor)this).MessageTemplate(). This noise is repeated in every performance and memory-disposal rule and is easy to get wrong when writing new rules. Rules should be able to call the template directly on themselves, with identical messages produced.

In this rule, each SPFeatureCollection Add and Remove call found through MethodInvocationInstructions builds its message with string.Format(((IVisitor)this).MessageTemplate(), partSJ.FormattedForMessage). It then notifies once per instruction, using the improved summary and the suppression info from that instruction. The cast is probably needed because MessageTemplate is reachable only through the IVisitor interface, for example as an explicit implementation. I still need to check how the base rule class exposes it. I prefer making it reachable directly on the rule over adding a per-rule helper. A helper would just move the same boilerplate into every class.

Once the template can be called as this.MessageTemplate(), I can drop the cast here and in every sibling rule. That covers the SPListItemCollection, version Delete, OpenWeb, and the SPSite/SPWeb disposal rules. It also includes the one that prefixes a returned-value note. Nothing else should change. The {0} slot still receives FormattedForMessage, and Add and Remove each still produce one notification per call. Callers that go through IVisitor must still compile and get the same text. A test should pin the exact message string produced for a known call site, before and after.